Some names in the device-check screen callbacks break the project's prefix convention. A method parameter uses the member prefix `m_`. Locals in the profile-delete confirmation handler use the parameter prefix `p_`. Readers are misled about where a value comes from. Rename these so the prefixes mean what they claim, without changing any behaviour, including the deletion feedback text.

In this class, `p_` marks parameters and `m_` marks members. `SidebarButtonClicked` takes a `RectTransform` named `m_rt`, so it reads like a field even though it is only the argument passed on to `SetSidebarUIs`. I'll rename it `p_rt`. In the delete-confirmation branch guarded by `p_bYes`, `p_name` and `p_output` are plain locals. I'll rename `p_name` to `playerName`. `p_output` only holds "has been deleted.", so I'll put that literal straight into the message passed to `FadeDeleteFeedbackPromptPanel` rather than invent a name for it.

One thing to preserve is ordering. The name must still be read from `GameData` before `ResetCurrentProfile` runs, because the reset clears the profile. The existing comment says so, and I'll keep the read and the comment where they are. The assembled string must stay exactly the quoted name, a newline, then "has been deleted.". Since `SidebarButtonClicked` is probably wired up as an inspector callback, that binding should be checked, but renaming a parameter doesn't change the method signature. A check only needs to confirm that the feedback prompt still shows the deleted profile's name and that sidebar clicks still reach `SetSidebarUIs`.